An attack order given from beyond the cannons' reach leaves the ship holding at a follow radius that can still be outside that reach, so it never closes to firing range. The ship should hold within the distance its weapons reach from its hull.

GetDetWorldConvexHullSeparation currently returns (extents.Max minus this center's projection) plus (other center's projection minus otherExtents.Min). That is the sum of how far each hull reaches toward the other, not the gap between them. The attack command subtracts it from the center distance to get minRadius, so minRadius is the current edge-to-edge gap. When two ships start far apart, that gap can exceed Ship.Parts.BoundingRadius plus the weapon range. Then Mathx.Max(minRadius, maxRadius) pushes the upper bound out to it, and the chosen radius lands beyond reach.

I'll make the method return what its name suggests: otherExtents.Min minus extents.Max, the gap along the axis between the two centers, which is negative where the hulls overlap. The command's expression stays the same but now gives the center distance at which the hulls touch. That bound does not grow with how far apart the ships start. I'm changing the method rather than the call site because "separation" naturally means the gap. The XML doc and the command's comments need rewording to match. Any other callers of this method still need a look, since its meaning flips. The zero-axis fallback is unchanged. A test should place a Gunboat and a Scout well beyond cannon reach, issue an attack order, and assert that FollowRadius lies between 0 and BoundingRadius plus the largest GetStandardRange.